Assigning a default value to a protobuf field that has never been set is silently ignored. Setting name_hash to 0 or value to 0 on a fresh message leaves the field unset, so nothing goes on the wire and no change notification fires. Callers who explicitly set a zero or false expect it to be stored, serialized and reported as a change, just like any other value.

Both setters do their early-return check through the getter. name_hash reads __pbn__name_hash.GetValueOrDefault(), so an unset field reports 0. Assigning 0 then matches, the setter returns, the backing field stays null, ShouldSerializename_hash stays false, and OnPropertyChanged never runs. value works the same way with 0f. I want the check to compare the nullable backing field with the argument. A null field never equals a concrete value, so the first explicit assignment always stores and notifies. Assigning the same value a second time still returns early. NaN still never compares equal, so assigning it keeps storing and notifying. I am not adding a separate has-value test, because comparing against the nullable field already covers it. The comments above each setter describe the old early return and need rewriting.

The same getter-based pattern appears in other generated types: apply_buff_on_start_up, level_0_buffer_full, time_of_last_value_change, and the room fields such as room_type and size_x. They all need the same fix, so the behaviour is consistent across types. name_string already compares its backing field. Tests should check four things. Setting 0 on a fresh message makes ShouldSerializename_hash true and raises exactly one notification. A second 0 raises none. Setting 0f on value behaves the same way. Assigning NaN twice notifies both times.